Office interop types are written with the bare qualifiers Excel and PowerPoint, which are easy to confuse with the project's own Excel-named members and namespaces, such as Messages.Instance.Excel or ImportExcel. Every reference to the Office object models should use one clear qualifier across the codebase. Behaviour must not change.

In this view model, RefreshButton_click asks ExcelAppFinder.GetExcelObjects for running instances, and AssertWorkbookAndApplicationStillExist does the same after touching source.Wb.Application. Both type their results as Excel.Application. The same file also reads Messages.Instance.Excel.ExcelMissing, so "Excel" means two unrelated things a few lines apart. The interop namespace probably needs to be reached through a distinct alias, MsExcel, with MsPowerPoint for PowerPoint. The alternative is to write out the full Microsoft.Office.Interop path everywhere, but that is noisy. Renaming the project's own members would touch public names.

This is a rename of qualifiers only. The types underneath stay the same interop types, so the declarations in this file still match what GetExcelObjects returns. The Try/Catch flow that probes whether the workbook still exists keeps the same shape. Every file that uses the old qualifier has to move together, or the build breaks. That includes the FactSet migrator, the helper that disables and restores Excel instances, and the smart-format code. I still need to check where the alias is declared, at project level or per file, and that no bare Excel.* reference is left. The check that matters is that the solution compiles and the existing tests behave as before.